The SVG photo control's Preview button does nothing when clicked, and the photo box ignores the keyboard. Users should be able to open a preview of the current SVG image, clear the image with Delete, and open the preview with F1 even when the Preview button is hidden.

Right now btnPreview_Click is an empty handler, so clicking Preview has no effect. picPhoto_KeyDown exists but has an empty body and no Handles clause, so it is never wired to picPhoto.KeyDown at all. I'll attach it with Handles picPhoto.KeyDown. On Delete it calls the existing Reset, and on F1 it calls btnPreview_Click directly. Going through the button handler, rather than something that depends on the button, keeps the shortcut working when EnablePreview has hidden the button.

For the preview I create a PhotoPreviewFrm, copy picPhoto.SvgImage into its picPhoto, and call Show rather than ShowDialog. That keeps the control usable while the preview is open. It also means several preview windows can pile up. If SvgImage is Nothing, the preview simply opens empty. A test should check that Delete clears the image, that F1 opens a preview even with the button hidden, and that the preview shows the same SVG.